The Android project no longer builds. This help-center web view renderer pulls in a namespace that is gone and reports exceptions through an API that no longer exists. It also is never registered with Xamarin.Forms, so the help center would not get its custom Android web view even if it compiled. It should compile, register, and still log errors.

Right now the file imports AlmeRix.TableExtenstions, and that namespace no longer resolves. In its catch block it calls App.EXCEPTIONAPI.RecordException, which also no longer exists. The other renderers in the Droid project are being fixed the same way. Their dead using directives come out, and each one gets an assembly-level Xamarin.Forms.ExportRenderer attribute that maps its shared AlmeRix.Services control to its Droid renderer. I'm doing the same here: the help-center control, CustomWebViewHelpCenter, maps to CustomWebViewHelpCenterRenderer. Without that attribute, Forms probably falls back to the stock WebView renderer.

For the catch, I'm routing to AlmeRix.Services.CrashAnalytics.CustomCrashlyticsReport.LogException and writing the name out in full, so I don't have to add another using. The handler still returns false afterward, so behavior on failure stays the same. I should check that no other code in the file still depends on the removed namespace. A test should confirm that the help center resolves to this renderer and that a thrown exception is logged and yields false.